Submitting the demographics form misbehaves in several ways. The demographics reward is granted even when validation fails or the server requests never complete. If the user record can't be loaded, the app crashes instead of telling the user. A birth date that can't be parsed slips past the "enter your date of birth" check. Someone who turns 18 later this year is accepted as an adult. Separately, the public IP lookup freezes the UI while it runs. The reward should be given only after a successful submission, and bad data should produce a message rather than a crash.

In the btn_submit click handler, the first thing that happens today is setting PanelistsClass.General.badge_demographic, reward_amount, reward_text and reward_type. Only after that does the handler fetch the user, validate the fields, PUT the user and POST the demographic answers. So any toast-and-stop path still leaves the reward primed. I'll move those four assignments to just after the POST returns and before starting CongratulationsActivity, so they are set only once both requests have gone through. Resetting them on each failure path would also work, but it is easier to get wrong.

The user fetch deserializes with JsonConvert.DeserializeObject<JsonUser>, and nothing checks the result. If the GET returns nothing usable, objUser is null, and the handler throws when it reaches objUser.dob. I'll add a null check right after deserializing that shows "Error, Please Verify your information." and returns. Because the reward assignments now sit after the requests, returning early here leaves no side effects. A similar null-user guard probably belongs wherever else a JsonUser is read back before being updated, and I'll check those places.

The date-of-birth checks have two problems. The null check lets through a dob string that Convert.ToDateTime cannot parse, so the next branch throws. I'll add a failed DateTime.TryParse to the same "Please enter your Date of Birth" condition. The age check compares only calendar years, so anyone born in the year that turns 18 this year passes even before their birthday. Comparing Convert.ToDateTime(objUser.dob).AddYears(18) against DateTime.Now fixes this. Someone whose 18th birthday is today is accepted, because midnight of today is not later than now. AddYears also handles a 29 February birth date without throwing. Tests should pin down three things: removing the user from the fake server yields the error toast rather than a crash, a birth date whose 18th birthday is tomorrow gets the under-18 toast, and a clearly adult date moves on to the country prompt. The existing test step that picked a year 17 years back with a fixed day and month should use the turns-tomorrow date instead, so it fails a check that compares only years.

In GetLocation, all the work runs inside an async lambda passed to RunOnUiThread, and GetPublicIpAddress is called synchronously there, so a network round trip blocks the UI thread. I'll await it via Task.Run. The code after the await probably resumes on the UI thread, so the view updates keep working, and I'll update the comment to say the lookup itself runs on a worker.